FileHelper.UploadFile ignores the category and server path it is given. Every upload lands in today's 出版文件 folder, so images and other categories are filed in the wrong place. Uploads should go to today's folder for the requested category and sub-path, as downloads and deletes already resolve them. An unknown category should return "文件路径不存在" instead of silently succeeding.

Right now UploadFile builds bookPath from the root directory, the date parts of DateTime.Today and the hard-coded literal "出版文件". Both strPathType and serverPath are accepted but never used, and the comment even says strPathType does not affect the folder. The download and delete paths already turn the type string into an EFilePathType and return "文件路径不存在" when it comes back as the default value. So I am not adding a second mapping inside upload. I resolve the type the same way, check it against default(EFilePathType) right at the start of the try block, and build the last folder segment with GetRealRemotePath(eUpLoadType, serverPath). The check has to come before the local file check. Then an unknown category such as "其他文件" reports "文件路径不存在" even when the local file is missing, and a valid category with a missing file still reports "文件不存在" plus the path. I also update the folder comment. While I am in the file I drop the redundant `ftpConn = new FTPConnection()` reassignments. The connection is already constructed where it is declared, at least in one of the methods that set Timeout to 1000, and probably in the others too, which I will confirm.

The tests should pin down three things. "图片" with "封面" copies into today's 缩略图片/封面 folder. A second upload of the same file does not return "上传成功". An unknown category takes precedence over a missing local file.